The grid overlay is missing its far edge. The lines stop one step short on the positive X and Z sides, so the grid looks lopsided and has no closing border. The lines on both sides should extend symmetrically, so the grid is a closed, centered rectangle.

In GridOverlay's GL drawing, each loop starts at -gridSizeZ or -gridSizeX and runs while the counter is strictly less than the positive size. The segment at the negative bound gets drawn, but the one at the positive bound never does. With gridSizeZ = 10, for example, z covers -10 through 9 and the line at +10 is skipped. The horizontal and vertical lines already stretch from -size * smallStep to +size * smallStep, so the missing final line leaves the outer border open on two sides.

The fix is to make both upper bounds inclusive, so the counters reach the positive size. I'd rather not shift the start value or add a separate border pass. That would break the symmetry around the origin or duplicate drawing code. One edge case: the counters are floats stepping by 1. If twice a grid size is not a whole number, the last line won't land on the edge, but that was already true before. A check should confirm that both axes draw 2 * size + 1 lines and that the outer lines sit at ±size * smallStep.